The attendance calculation code no longer builds against the current status and notification enums: several members it refers to (such as the absence, mission, holiday and monthly-leave statuses, plus the question and warning notification kinds) are now under different names. I need this code brought in line with the current enum names so the project compiles again. Shortfall, begin-of-shift and leave handling, and the notifications users see, should behave exactly as before.

Right now the shortfall calculation returns zero when there is no `Contract` or when `GetStatuseTaradodAsync` reports one of a set of statuses. That set includes `Ghayeb`, `Mamoriat` and `TatilGheyreRasmi` alongside the leave, `Jomee` and `TatilHafteghi` cases. The begin-of-shift allowance check warns through `NotificationEnum.Question`, and the status switch groups `MorakhasiMahiane` with `MorakhasiSaati` when it processes `Morakhasi`. None of those member names resolve any more, so the breakage is compile-level, not a logic bug.

The fix is a straight rename at each use. `Ghayeb` becomes `Gheybat`, `Mamoriat` becomes `Mission`, `TatilGheyreRasmi` becomes `Tatil`, `MorakhasiMahiane` becomes `Morakhsi`, and the notification kind becomes `question`. I'm not adding aliases or casting to integers. Matching on names keeps intent readable and lets the compiler catch any future drift. The one mapping I want to double-check is `Tatil`. If it now covers more than the old unofficial-holiday status, the zero-shortfall branch widens, so I should confirm the enum's meaning before relying on it.

Other files probably use the same old names. The time-validation path, for example, passes `Warning` where the current kind is `Exclamtion`, so every reference across the solution needs updating together. Tests should pin down three things. Each renamed status still yields zero shortfall. `Morakhsi` still takes the leave branch with `MorakhasiSaati`. An allowance larger than `KasreKarBeginShift` still triggers the notification and leaves the begin part unchanged.